The start-up test walks through every screen and back to the main one, but it never checks the HUD's tab highlights. We want it to confirm that the tab of the last screen shown is lit, other tabs stay normal, and no tab is lit on the main screen. Otherwise a regression in the HUD button highlighting would go unnoticed.

Today the test loops over the screen names, calls screens.Show on each and checks GetActiveScreenName. It then calls BackToRoot and checks that "Main" is active and HasActiveNonRootScreen is false. That covers the screen manager's state only. Nothing looks at what the HUD draws, so the highlight logic in UIHUDController can break silently. I'll read the sprites directly instead of adding a query to the controller. Each HUDButtonHighlight has buttonImage, highlight and normal, and an identity check with Assert.Same on buttonImage.sprite is exact. It also doesn't depend on any new API.

The loop's last screen is probably Settings. I still need to confirm the order of the name list, because the check assumes it. After the loop, settingsHighlight should show its highlight sprite. storeHighlight should show its normal sprite, proving that the store tab is not lit. After BackToRoot, settingsHighlight should go back to normal. That last check is the edge case where the main screen clears every highlight.